Code that uses the config enums refers to many of their values by other names, and it does not compile against the enums as they stand. Examples are GetMoney and Auto for the effect kinds, LEVEL and DAY for condition kinds, DAILY_MAX for limit kinds, and activity types such as SevenRank. Those names should be accepted as aliases that resolve to the existing numeric values, so that no stored or serialized number changes.

Today the effect enum in this file has DoubleAward, AutoService, NormCustomer, QuickCustomer and BankDoubleCoin. The condition enum has Exp, SignTotal, Friend and DailyAD, and LimitType has Daily = 1 and Total = 2. The activity class has no Type enum at all, so a reference like activity.Type.SevenRank fails. The simplest way to satisfy the calling code without touching it or the data is to add C# enum aliases that equal the existing members. I write them as member = OtherMember, so each alias shares its number and serialization is unaffected. Renaming members would break the code that uses today's names. GIRL has no counterpart, so I give it 0. VALUE_MAX points at Total even though Total is declared after it, and Money_Coin likewise points at BankDoubleCoin. C# allows this forward reference as long as there is no cycle. SevenRank gets its own enum, with a value of 1.

One edge case is that Enum.GetName or ToString on a shared value may return the alias instead of the original name. Any code that prints or parses these names probably needs a look. The enums in the other files get the same aliasing treatment. A test should check that each alias has the same integer value as its target, and that every message still encodes and decodes to the same bytes.